In mission talk, the Cutie's speech bubble is white while the other speaker's bubble is pink. That clashes with the brown balloon style used for character lines elsewhere in the game. The Cutie's mission bubbles should be brown so her dialogue looks the same across screens.

In MissionContent.Speak, the bubble color depends on data.characterType. CharacterType.Cutie gets Fukidashi.FukidashiColor.White and every other speaker gets Pink. The color decision sits in this one conditional, so the fix is to return Brown for the Cutie branch and leave the Pink branch and the rest of the call alone. The shop screen is making a similar switch toward a brown balloon as its default, so this is probably part of a wider visual pass. I'm keeping the change to this one value rather than reworking how colors are picked.

Brown has to exist in FukidashiColor, and Fukidashi has to know how to render it. Both still need checking; if the entry or its sprite is missing, that has to be added too. I also need to search for any other place that still maps Cutie to White. A test or manual check should confirm Cutie lines show a brown bubble and non-Cutie lines stay pink.